When a subsystem has two inputs (or two outputs), deleting one, undoing that delete, and then deleting the other removes the wrong wire. The surviving, restored input's port loses its data connection even though it should keep it. Deleting a subsystem input or output should only ever remove the wire on the port that belongs to it, whatever undo has done to the port order.

Today RemoveDsInput takes its port from input.GetParentInputPort(), and RemoveDsOutput takes it from output.GetParentOutputPort(). If that port has a DataConnection, each method builds a RemoveDataConnectionOperation, removes the connection and pushes the operation. These helpers probably look the port up by the input's number or position. After an undone delete, though, the restored input and its port stand last while keeping their numbers, so the ports no longer sit in numeric order. Deleting the other input then finds the restored one's port and drops its wire.

The parent's RemoveChildLink already finds the port by name. I want to match that, so the wire I remove belongs to the port that actually goes away. I'll look it up via ParentComponent.InputPortCollection (or OutputPortCollection) using FindByDefinitionName with Data.DefinitionName. That lookup can return nothing, so I guard against null as well as a missing DataConnection, and push nothing in either case. I'll do the same for outputs.

The existing delete, undo and delete theory, which runs for both DsInput and DsOutput, should also assert that after the second delete exactly one connection remains. That is the restored input's wire, alongside the check that its number stays 1.